Button icons across the Blazor pages, including the fee solution list's Create Profile, edit and delete buttons, are given as hand-copied raw SVG path strings pasted inline or into page-local constants. The same delete and edit markup repeats in many files, it is unreadable at a glance, and it drifts from the icon set MudBlazor already ships. I want every button to use MudBlazor's named Material icons so the intent is obvious from the code and icons stay consistent. Each button should keep its current variant, color, click behaviour and label.

In the fee solution list, the toolbar's Create Profile MudButton gets its StartIcon from an inline SVG string, with a comment saying it stands in for a named icon constant. Each row's edit and delete MudIconButtons get their Icon the same way. The delete and edit strings are identical to ones pasted into other pages, sometimes as page-level consts like EditIcon and DeleteIcon. Nobody can tell which icon a string draws without rendering it. If one copy gets edited, it silently diverges from the rest.

MudBlazor exposes Icons.Material.* as const strings holding this same kind of SVG markup. So I can hand Icons.Material.Outlined.Add, Outlined.Edit and Outlined.Delete straight to the existing AddComponentParameter calls, and the parameter type stays string. I considered a shared project-wide icon class, but that only moves the opaque strings around. The library constants are already the canonical names. On pages that keep local consts such as BackIcon or SaveIcon, I can keep the const names and assign the library value, because the library values are compile-time constants. That keeps the call sites unchanged. In those pages I also need to check any comment that still describes the consts as raw SVG markup that must stay well-formed path or rect elements.

Each replacement must be the icon the old path actually drew. The add path is the plus shape and maps to Outlined.Add. The pencil maps to Outlined.Edit and the trash can to Outlined.Delete. The other pages carry different glyphs too: a swap-arrows icon, a back chevron, save, copy, file, import and export. I pick the closest named icon for each and check that it looks right. Filled versus Outlined matters visually, so I match the style of the original glyph. Sequence numbers, Variant, Color and the OnClick callbacks stay exactly as they are. Each file needs the MudBlazor namespace in scope for Icons, which is probably already imported because these files use MudButton.

This is a rendering-only change, so the useful check is a bUnit render test of the list. It should assert that the toolbar button and the row buttons render their SVG content, and that clicking edit still calls CreateFeeSolutionDialog with the row's item and clicking delete still calls DeleteFeeSolutionItem with the row's GID.